The shared order-test fixture gives the workshop only 10 pumps and no valves. Maintenance orders send items from the workshop to the store, so tests cannot send a full box of pumps or any valves without going past the stock on hand. The workshop needs enough pumps and valves for realistic maintenance orders, so both warehouses' quantities can be checked through add, update and delete.

The OrderTest fixture seeds the store with 100 pumps (12 a box) and 50 valves (6 a box), and the workshop with 10 pumps and 0 valves. That is too little for maintenance orders, which move stock from the workshop to the store. A realistic order of one box of pumps plus five loose ones is 17 units, more than 10. Any valve line at all would draw from zero. I could make the orders smaller, but a single pump box is already 12, so the fixture itself is the problem. I am changing the shared seed rather than adding one only for maintenance tests, so the class summary stays the one description every derived test relies on. I will raise the workshop to 30 pumps and 12 valves, which is two full valve boxes, and update that summary to match.

Other tests derived from OrderTest may assume the old workshop figures, for example a refusal for valves or specific workshop totals. I still need to check those. The maintenance tests should confirm that 30 pumps are available in the workshop before any order. They should also track all four quantities through add and update, and confirm that deleting the order returns them to 30, 12, 100 and 50.